When resubscribing after a connection is lost, subscriptions that use a default auth token get mixed up across tokens: each token group's resubscription also replays earlier groups' entries, and per-token buckets can be keyed to the wrong service. Resubscription should send each subscription exactly once, under the correct auth token and service.

In the loop over defaultAuthTokenResubInfoList, one fullResubList is created before the loop and reused. For each auth token, immediateResubscribe appends entries to it and fullResubscribe consumes it. Nothing empties the list between iterations, so the second token's full resubscription also includes the first token's entries, and so on. The fix is to clear the list at the top of each iteration. Allocating a fresh list per iteration would also work, but clearing keeps the single allocation and fits the existing structure. I should still check that fullResubscribe does not keep a reference to the list for later use, because clearing would then change what it sees.

In the bucketing code, getPerAuthTokenResubInfoList is keyed by currentEntry.serviceImpl(). The surrounding code already works in terms of the serviceImpl being resubscribed, so I will use that value to keep buckets consistent with the service that is actually resubscribing. A test should set up two default auth tokens, each with subscriptions, and check that every subscription is resubscribed once, under its own token and the right service.